The events grid shows a SourceDeviceId column that means nothing to users. It should stay in the data but be hidden, as UserId and PictureFilename already are. Separately, once events are deleted, the confirmation box shows OK and Cancel buttons with a question icon, even though nothing is left to decide. It should be a plain informational notice.

The grid setup hides UserId and PictureFilename with SetColumnAppearance, passing false for visibility, and then calls UIUtils.SetupColumnsHeaderCaption. The event data now carries a SourceDeviceId field. It is probably there so events can be told apart per controller, since the cache filter elsewhere now matches on it. Because nothing hides it here, it shows up as a raw column. I will give it the same hidden call as the other two, so the value stays available to the row. Another events grid gets the same line, and I should check any other grid bound to event rows.

The message after deletion offers OKCancel with a Question icon. The return value is ignored and the picture is cleared and the grid refreshed regardless, so Cancel does nothing. This should become OK with Information, matching the success pattern used in the schedule form. A test could assert the SourceDeviceId column is not visible, and that the delete notice closes through OK.